The build for the message conversion code produces a stream of compiler warnings. Exception variables are declared in catch blocks but never used, and several locals (datasets, a header array, a config path string, data rows) are assigned and then never read. The noise hides real warnings. The goal is a warning-clean build with exactly the same runtime behaviour, so new problems stand out.

In this file, three catch clauses declare an exception variable that nothing reads. One is the outer catch whose comment says any failure maps to a fixed result. One is the empty catch around the IP-address lookup. The last is the catch in the token code that only rethrows. The config-loading method also declares `sApplicationConfigPath`, `dsConnections` and `sHeader`. The path is built from `roTools.ApplicationPath + "\\LastOpend.xml"` and never used, and the other two are never touched. The companion file has the same pattern: unused DataSets, `strErr`, `curServerID`, `macIP`, `oDataRow`, a `dr` inside the loop, a `finally` that only nulls `oDataSetTasks`, and an unused `e1` in `WriteErrorlog`.

I'll switch those catches to the bare `catch` form and delete the dead locals. I'm keeping the empty catches and the rethrowing catch as they are. Removing the try/catch or narrowing the exception types would change what gets swallowed, and that is out of scope. The bare `throw;` keeps the stack trace either way. `ex.Message.ToString()` becomes `ex.Message`, which returns the same string. Once `oDataSetTasks` goes, its `finally` does nothing, so that goes too. `roTools.ApplicationPath` is still assigned, so there is no side effect to lose. There is no new logic to test. The check is that the build comes out without these warnings, and that the existing error paths still return the same codes and messages.